The boot scene builds Vault, Credit and Control as bare inactive objects with no screen script. Because of that, the screen manager has to treat them as a special case. The boot scene also creates a loading popup that nothing ever opens. Every screen should come out of the boot scene as a real screen, so that screens are all handled the same way, and the unused popup should no longer be built.

Right now the loop for the code-less screens creates each one with Make.Off(Make.Child(...)), so it is only an inactive GameObject. ApplicationManager copes with this by checking GetComponent<AbstractScreen>() and falling back to SetActive when the check fails. I want ApplicationManager to hold an AbstractScreen and call ShowScreen/HideScreen with no such branch. For that to work, every child named after a SCREEN value has to carry a component. Otherwise the GetComponent lookup returns null and ShowScreen throws. So I build these three through the existing Screen<T> helper with a plain UIScreen, and hang the title and back button on its mContent. That gives them the same content/camera layout as the coded screens, probably including starting hidden. I prefer this to keeping the fallback, because the fallback hides a missing screen script instead of failing.

The Popup<LoadingPopup> call at the end of the popup section goes away. LoadingPopup no longer listens for its close message, and nothing opens it. A test should load VaultScreen, CreditScreen and ControlScreen in turn, check that each shows its title, and check that BackBtn returns to LastScreen.